In the routine that builds the cleaned airline list, the existing entry found for an airline is held in a variable called `test`. Someone reading the chain that decides whether an incoming flightplan replaces the listed one gets no clue from that name about what it holds. Alongside similar naming cleanups elsewhere in the controller code, this variable should get a name that says it is the entry already in the clean list. The goal is readability only. Which entries are kept, replaced or added must not change in any way.

Right now, for each incoming flightplan `oF`, the code searches `cleanList` for an entry with the same airline name, ignoring case but not spaces, and stores the result in `test`. It then checks whether the airline is defunct. Where it is not, it runs an else-if chain. If `test` is null, `oF` is added. If `test` has an older season year, it is removed and `oF` is added. The same happens for a same-year entry with an earlier `TimeOfYear`, then for an equal season with a lower `Version`, and last for an equal version with a different `SpecialModelString`.

The trouble is only the name. `test` sounds like a boolean or a temporary probe, but it is really "the entry for this airline already in the clean list". I'm renaming it to `listed`. That matches the existing comment "no airlines already in list" and reads naturally in conditions like `listed.Season.Year < oF.Season.Year`. I considered restructuring the chain, for example folding the repeated remove-and-add branches into one comparison. That would change more code than the goal needs and would risk altering which branch fires, so I'm leaving the logic exactly as it is. The other controller files get similar renames for unclear local names such as `fp` and `observableCollection`.

Every use of the variable has to change together: the `Find` result, the null check, each season, version and special-model comparison, and each `cleanList.Remove` call. Missing one would be a compile error rather than a silent bug, because the old name will no longer exist. I also need to confirm that no other local in the same scope is already called `listed`, since that would clash at compile time. The behaviour of `SpecialModelString.Equals` on a null value stays the same, because that expression is untouched apart from the name.

No behaviour changes, so a test only needs to pin down the existing outcomes. A new airline gets added. A newer year, a newer season in the same year, a higher version, and a different special model each replace the older entry. An older or identical entry leaves the list as it was.